The local flag in the ability-input patch is named `allowSingleBypass`, yet it actually means "suppress this input". The name reads as the opposite of what happens, so anyone reading or editing the blocking and grace-period logic can easily get it backwards. Rename it so it describes what it does, and keep behavior unchanged.

The prefix computes `blockAbilities` from `Plugin.IsPointerOverUiPanel` or `Plugin.IsZalsavioTextInputFocused` and starts `allowSingleBypass` from it. When abilities were blocked before, it can also set that flag to true inside a grace window: while `elapsed < 0.15`, or while mouse button 0 is held and `elapsed < 0.75`. If the flag is false, the prefix returns true and the original method runs. So true means "swallow the input", which is the opposite of what "allow bypass" suggests. The comment above it already says "Suppression applies while blocked," so the code and the name disagree.

I will rename the variable to `suppressInput` at its declaration, at the grace-period assignment, and at the final check. It is a local, so nothing outside this method needs to change. I am not inverting the flag's meaning, because that would mean touching every condition and could introduce a logic bug. The thresholds, the ordering of `_abilityWasBlocked`, and the return paths all stay the same. Because no behavior changes, there is nothing new to test. Existing checks of the blocked state and the grace window should still pass.